Opening a flowsheet file saved with a different XML version shows the "unexpected file format" warning. By then the current flowsheet has already been wiped, and loading goes on with the wrong-format file anyway. The user's open work should stay untouched when a file is refused. Separately, key reordering during sorting seems to miss cases where the comparison returns a positive value other than 1.

Right now `Load` calls `ClearFlowsheet()` before it even selects the "flowsheet" node. The version check comes later. When `version != _flowsheetXmlVersion` it shows the VersionMismatch message box and then just carries on parsing plantSettings and the rest. So a rejected file destroys the user's existing flowsheet and then partly builds a new one from data we just said we can't read. I'll return right after the message box and move `ClearFlowsheet()` to after the version check. That way clearing only happens once we've committed to loading. Anything that fails before the check leaves the current flowsheet as it was. Code between the node selection and the check must not depend on the flowsheet already being cleared. I should confirm that, though it probably only reads attributes.

In the key sort, `result` is a comparison value and may be negated. Testing `result == 1` assumes comparers return exactly 1, but many return any positive number. `result > 0` fixes that. Tests should pin down two things: a mismatched version leaves the prior flowsheet intact, and a comparer returning 2 still causes the reorder.